The agent diagnostics test builds, inline, a run of profiler commands that drives the live blacklist to take Shop.Cache::Hit: sixty half-microsecond calls to a native method, each the only call of its parent. Other tests that want the agent to reach the same blacklist state can't reuse that workload without copying it, and copies drift. I want this workload available to the other tests in the project for any process id, with its intent documented in one place. The existing test's behaviour and assertions must stay exactly as they are.

Today the test starts a `sleep` process and takes its id. It builds a list of commands: a process frequency of 10,000,000, method info for Shop.Orders::Get (1) and Shop.Cart::Add (2), and a `CT_METHODINFO_2` for Shop.Cache::Hit (3) with a trailing byte of 12. It then begins the root call at 1,000,000. A loop starting at t = 1,000,100 and stepping by 100 appends four commands per pass: begin Add at t, begin Hit at t+1, end Hit at t+6, and end Add at t+50. The loop keeps going while the count is below 5 + 4 × 60, so it makes exactly sixty passes. The root ends at 1,500,000 and the array goes to `run.SendTcp`. At that frequency each Hit call lasts five ticks, which is half a microsecond. Each Hit is the only child of its Add, and that pattern is what the live blacklist reacts to.

The need is reuse. Another test, probably one alongside the running agent, wants this exact workload. The cleanest route is to lift the construction into an internal static method on the test class that takes the process id and returns a `byte[][]`. The id has to be a parameter because each test gets its own live process. The array return type matches what `SendTcp` already takes. I prefer a method over a static field because the pid varies and the commands embed it. Making it internal rather than private lets other test classes in the same assembly call it. The explanatory comment about sixty calls becomes the method's summary, and it now also says that Shop.Cache::Hit is a native method and is what the blacklist takes.

I keep the loop bound and timestamps unchanged, since the blacklist outcome depends on the exact count and durations. The final pass starts at 1,006,000, well before the root ends. The builders `Command`, `MethodInfo`, `Begin` and `End` come from the `Wire` helper, whose own `Ascii` is private to it. That helper is moving into its own file in the SyroRia.Tests namespace so other test projects can use it. Because of that move, I still need to check that this file's imports resolve them, including the private `Ascii`, which is only usable if this file reaches it some other way.

The existing test is the pin. After sending the workload it must still wait for the blacklist file to read exactly "Shop.Health.Ping\nL-Shop.Cache::Hit" and pass its later trace and HTTP assertions unchanged. Any caller of the new method should also see Shop.Cache::Hit land in the live blacklist for its own process.